The action-list parsing and database helper code builds with a pile of compiler warnings and carries dead code. Exceptions are caught into variables that are never used, XML node lists and column-name lists are built and thrown away, values are copied into redundant aliases, and one line assigns the same variable twice. This noise hides real warnings and makes the repeat-action parsing harder to follow and maintain. I want these spots cleaned up so the build is quieter and the code reads plainly. What gets parsed, executed and logged must not change.

Several kinds of leftovers account for the warnings. Three catch blocks take the exception as `e` and only do `String x = e.ToString()` into a local that nothing reads: the one around the XML action parsing, the one in the script execution helper that sets `bReturn = false`, and the empty one in `DirSearch`. In the two repeat-action parsers, `action_script` and `action_script_repeated` are `XmlNodeList` locals that are never read, because the strings are built from a second `GetElementsByTagName` call. `action_db_index` is read only to parse the integer again, and `strSqlScriptFile` is just a copy of `strScriptName`. Both reader loops also fill a `names` list with `reader.GetName(i)` for every column and never use it.

I could log the exception text in the catch blocks, since that is the other obvious use for `e`. That would change what lands in the trace log, though, and this work is about behaviour-neutral cleanup. So I'll use a bare `catch (Exception)` and keep the existing "### ERROR [parsing xml actions file]" message, the `continue`, and `bReturn = false` exactly as they are. `DirSearch` still swallows errors silently.

For the DB index, `strDBIndex` already holds `GetElementsByTagName("actionDBIndex")[0].InnerText`. Calling `Convert.ToInt32(strDBIndex)` gives the same result as going through `action_db_index[0].InnerText`. The edge case to watch is a missing `actionDBIndex` element. The comment says the indexer returns null there, so the failure happens when `strDBIndex` is assigned, before the conversion. Dropping the extra node list doesn't change where or how that fails. An empty value still skips the conversion, and a non-numeric one still throws inside `Convert.ToInt32`. Replacing `strSqlScriptFile` with `strScriptName` in the `GetListOfDBs` call and in both "not performed" trace messages keeps the text of those messages the same.

Two lines in the repeat-script parser need more than a deletion. `actionName = actionName = actionName + ...` is a harmless double assignment, and `+=` is its plain form. The `IsRepeatAction` flag is currently set by indexing `ActionList[_iCountActionList - 1]`, which assumes the counter always matches the list's length. Setting the flag on `oActionListElement`, the object just added, doesn't depend on that assumption. `ActionList[i].IsRepeatAction = true` compiles, so the element is probably a reference type, and setting the flag after `Add` reaches the same object. If the counter had ever drifted from the list length, the old code would have flagged the wrong entry, so using the reference directly is at least as correct.

Removing the `GetName` loops is safe because `GetName` only reads schema metadata. It doesn't advance the reader, so the `while (reader.Read())` loops that collect `reader[0]` behave the same. No other file needs to change; every removed local is confined to its own method.

A test should parse an actions XML with both `scriptRepeat` and `scriptSequenceRepeat` entries against a stubbed list of DB names. It should check that each generated `ActionList` element has `IsRepeatAction` set and a name ending in " (dbName)", and that `actionDBIndex` is parsed to the right index. A second case should leave out `actionDBIndex` and confirm the same error is logged and nothing is added. Finally, the build should come back without the unused-variable warnings.